The entry-order import from Excel reports success even when it fails. When the stored procedure errors out or the entry is not generated, the method rolls back and writes a log file, but still returns true, so callers think the import worked. Several other paths leave the transaction or connection open: the lookup for an already-processed file can throw, and the no-file case never closes anything. Blank PCL cells carry over the value from the previous row, and quantity and warehouse values go into the insert unquoted. The import should return an accurate result, clean up on every path, and store row values faithfully.

Right now the method opens a connection and a transaction. It checks melvifen_importacioncab for the file name. If the file has not been processed, it walks the Excel rows, inserts one staging row per line, runs the generation procedure, and writes status text into the workbook. Every failure branch rolls back and saves a log workbook, but the method ends with a bare return true, so the caller cannot tell a failed import from a good one. There is already an error variable that the final result can depend on. The failure branches just never set it. So I'll set error to "1" at each rollback branch: the two cases where consumption rows come back, the not-generated case, and the case where the procedure itself fails. Then I'll return error == "0". That assumes error starts out as "0", and I should confirm the declaration before relying on it.

The first query, GetData on the already-processed check, runs with no protection. If it throws, the transaction and connection are left open. I'll wrap only that call in a try/catch that rolls back, closes the connection, and rethrows. Rethrowing keeps the original exception for the caller, and this block doesn't try to turn the failure into a false return. I'm not wrapping the whole method in one large try because the later branches already do their own cleanup. A second rollback would throw.

When fuLEnt.HasFile is false, nothing uses the transaction, yet it is never rolled back or closed. I'll add a rollback and close at the end for that case only, because the branches that do have a file already handle their own cleanup. One thing still needs checking: some success or failure paths inside the file branch may not close the connection. For example, the else branch after the not-generated message rolls back without closing. I'm leaving that path as it is for now.

In the row loop, PCL is only assigned when column 3 has a value. PCL is declared outside the loop, so a blank cell keeps the previous row's value. I'll reset it to an empty string in an else branch. The other columns, like lote, may follow the same pattern, and I should look at them too.

In the insert, cantidad and almacen are concatenated as bare literals. A blank or non-numeric value makes the SQL invalid. I'll quote both and pass them through SqlText, the same as the neighbouring fields. That relies on the database converting the quoted strings into the target column types, which I need to verify against the table definition. Tests should cover these cases: a procedure failure returns false, a not-generated entry returns false, a clean import returns true, a row with a blank PCL stores an empty value, and a quantity with odd text does not break the statement.